The attendance summary reports show the wrong first and last check-in day when an employee's rows span a new year. Someone with check-ins on 28 Dec 2018 and 3 Jan 2019 should appear with first day 28/12/2018 and last day 03/01/2019. Today the two come out wrong, and this happens with or without a date range. Separately, the maintenance routines that delete check-in rows hide any database error, so a failed cleanup looks like a success. Failures should reach the caller so they are visible rather than silently lost.

The four summary queries all build MinDay and MaxDay the same way. Each turns CHECK_IN into a varchar(10) in style 101, which is mm/dd/yyyy. It then takes MIN or MAX of that string and converts the result back to datetime. The aggregate therefore runs over text, not dates. In text order "01/03/2019" sorts before "12/28/2018". For an employee whose check-ins cross a year boundary, MIN returns the January date as the first day and MAX returns the December date as the last day. That is backwards. This does not happen within a single year, because there the month-day text order agrees with the real order, so the year boundary is the only case.

The fix is to aggregate the real datetime and only then strip the time. I will take MIN(DATEADD(Year,0,CHECK_IN)) and MAX(DATEADD(Year,0,CHECK_IN)), convert that to varchar(10) style 101, and convert it back to datetime. The DATEADD of zero years does nothing. I am keeping it only so the expression stays recognisable next to the rest of the query. I considered casting to date directly. The convert-to-varchar-and-back pattern already yields a midnight datetime that the grids format, so I prefer not to change the column's type as the page sees it. The aliases MinDay and MaxDay stay as they are. The fourth query also keeps its odd column order, with EMP_LASTNAME after MaxDay, because positional readers depend on it.

The other problem is in ClearNull and the routine next to it that empties the table. Each one opens the connection and runs the command inside a try. On any exception the catch closes and disposes the connection and then carries on. The caller cannot tell that the delete failed. The code after the catch then closes and disposes the connection a second time. I will rethrow at the end of the catch with a bare throw, so the original exception and its stack trace reach the caller. The connection is still released first. The success path is left alone. I will rewrite the comments above each try to say that a failure now goes on to the caller, replacing the note that it is swallowed.

The same swallowing pattern appears in the neighbouring data-access class for inserts, updates and deletes of check-in rows. Those catches need the same rethrow, so that a time the database refuses shows up as an error rather than a silent loss. That class also matches rows by an exact CHECK_IN value. A row stored with seconds therefore cannot be matched from the minute the grid shows, which is worth fixing alongside this. Any page that calls these routines will now see exceptions it never saw before. I still need to check whether those callers should catch them and show a message, or whether a server error page is acceptable.

As for edge cases: an employee with a single check-in gets the same MinDay and MaxDay, both before and after the fix. Rows from the same day but at different times collapse to that day once the time is stripped. A NULL CHECK_IN is ignored by MIN and MAX in both versions. Rethrowing only affects the failure path, so the normal cleanup behaves as before.

A test should seed one employee with check-ins on 28 Dec 2018 and 3 Jan 2019 and load the report page twice. The first load uses no range and the second uses a range from 01/12/2018 to 31/01/2019. Both must show 28/12/2018 as the first day and 03/01/2019 as the last day in that employee's row. Tests for the data-access changes should assert that a bad date leads to an error response, not a silent success.